After a transfer is cancelled, the next transfer on the same receiver connection can come out wrong. Cancelling a copy from the receiver stops listening for the reply to the block or close request that is still in flight, so that reply stays unread in the port and the next request reads it instead of its own. Cancel should leave the connection clean: any reply already asked for is still read and then ignored. A copy started afterwards, in a new queue, must arrive byte-identical, because users routinely cancel one job and start another.

Right now, when Cancel runs on a started transfer, it may send a close-file request for a download, closes the local file, and then calls Request.Acknowledge() straight away. It also detaches Download_Request_AsyncResponseReceived, and a comment notes that uploads pass through this harmlessly. That means nothing is left listening for a reply the device has not sent yet. If a block request was in flight, its reply is still on its way. The close-on-cancel request's reply is also never waited for. Whatever arrives stays in the port, and the next request on the connection reads those stale bytes as its own reply.

I'd rather fix this at its source than add some flush of the port before each new request. For a download, I stop acknowledging and detaching in Cancel. Instead, the response handler checks for a null LocalStream first, before it looks at Succeeded, and acknowledges the reply. A reply that arrives after the local file is closed is then read in full and dropped, whether it succeeded, failed or timed out. The close request gets its own small handler that acknowledges on AsyncResponseReceived, so it also stops listening only after it has read its reply. The doc comment on Cancel has to change too, since the request/response cycle is no longer cut short. Cancel is Synchronized, and the handler now reaches the null check before it touches the stream, so I think the ordering holds. Uploads used to be acknowledged here as well, so I still need to check how their request is finished once Cancel no longer does it.

The tests need to force the bad timing, because otherwise the reply may already be read before Cancel runs. In CancelAfterFirstBlock I can optionally take the connection and hook AsyncDataReceived to block until the queue has completed. Then the data monitor cannot read the port again before Cancel, and the block asked for after the first one still has an unread reply when the cancel happens.

After the existing assertions that the operations are cancelled, each cancel test should start a fresh manager. It should copy a small new receiver file into the PC folder and assert the bytes match exactly. I want this in the multi-file download cancel test and in the big.bin cancel test, so that a stale reply on the connection shows up as corrupted content or a failed copy.